Several UI scripts, this dialog among them, each keep a private copy of the same small routine that creates a named child object under a parent and resets its local position, scale and layer. The copies have already drifted slightly apart. I want one shared way of building these children, so that every screen builds them the same way and a fix only has to be made once.

Right now `BaseDlg` has a private static `Child(Transform parent, string name)`. It creates a `GameObject`, parents it, zeroes its local position, sets its scale to one, copies the parent's layer, and returns the `GameObject`. `Build`, `Label` and `Btn` all go through it. The market auction UI, the battle bag UI and the market list row each have their own instance version. Those copy `gameObject.layer`, the script's own layer, rather than the parent's, and they return a `Transform`. I am moving all of them to the shared `Tool.BldChild(name, parent)`, which returns a `Transform`. Here that means appending `.gameObject` wherever the old call returned a `GameObject`, and deleting `Child`. The argument order flips to name first, so each call site needs care.

I still need to check how `BldChild` chooses the layer. If it follows the parent, nothing changes for this dialog. That is probably fine for the other scripts too, because their children hang under their own objects, but I should confirm. `Label` and `Btn` set `localPosition` after the child is built, so their offsets should still apply. A test should build the dialog and check that `Panel`, `Title`, `Content` and the buttons have the right parent, name, layer and unit scale, and that each one sits at the position it was given.